In the focus autolearn client code, the two local scale values that are computed when the device returns a reduced image are named scaleFactor1 and scaleFactor2. Those names don't say which axis each one covers, and they sit right next to an unrelated integer called scaleFactor (the percentage the device reports), so it is easy to mix them up or pass them in the wrong order. I'd like these locals to have names that make the horizontal and vertical meaning obvious, with no change in behaviour.

Right now the method declares two doubles, scaleFactor1 and scaleFactor2, both starting at 1.0. When the reported scaleFactor is not 100, the first becomes the cropping region's Width divided by the returned image's Width and the second becomes Height over Height. This happens in two places: the branch that builds a DeviceData for the live image, and the branch that handles autolearnResult. In both, the pair is passed to bitmapSourceStreamFromImage. Nothing in the names ties the first value to X or the second to Y, and "scaleFactor1" sits one character away from the scaleFactor percentage that the same branches test against 100. That makes the code hard to read and makes swapped arguments hard to notice.

The fix is to rename them scaleX and scaleY everywhere they are declared, assigned or passed along. This is a local rename only. The values, the scaleFactor != 100 conditions, the 1.0 defaults and the argument order to bitmapSourceStreamFromImage all stay the same. I also considered renaming the scaleFactor percentage itself, but it is probably used elsewhere, and the task is just to make these two locals clear. I still need to check the parameter names of bitmapSourceStreamFromImage to confirm its first scale parameter really is horizontal. If it isn't, the new names would describe something false, and that would need to be raised separately rather than hidden by the rename.

Because both variables are scoped to this method, no other code needs to change. Behaviour should be identical, so a test would not be new. I would still want an existing or simple test to pin down two things. First, with a non-100 scaleFactor and a cropping region of, say, 1000 by 500 returned as 100 by 50, the stream gets built with 10.0 for both axes. Second, with differing ratios, width and height are not swapped. That guards the argument order that the new names make visible.